Tag info leaves the manufacturer blank for some tags. It only recognises a TID whose mask designer ID is plain or has the XTID flag set. Chips that also set the security (S) or file (F) flag, such as an NXP tag reporting TID E2E0 6F92, get no name. It should name the manufacturer whatever combination of these flags is set.

The TID's mask designer ID sits in the 12 bits after the E2 class byte. For E2E0 6F92 that is 0xE06: NXP's 0x006 with the XTID (0x800), S (0x400) and F (0x200) bits all set. Today `Build` adds two `TagIdentificationClass` entries per manufacturer, `m.Key` and `m.Key | 0x800`. The lookup probably matches exactly, so any ID with S or F set finds nothing, and `TagManufacturer` stays empty.

I could mask the flags off wherever the lookup happens. But the table already carries flag variants, and code that reads `TagIdentifications` probably expects exact keys, so I'll widen the table instead. Looping `flags` from 0 to 0xE00 in steps of 0x200 gives all eight combinations, including the two existing entries, and each keeps the same `tagTypes`. The summary comment needs rewording to match. A test should select a simulated tag with TID E2E0 6F92, run TagInfo, and expect "NXP".